When a user closes the fetch window before a run has finished, for example while still on the bank's login page, the caller is not reliably told the run was cancelled. After a successful fetch, the next fetch that is closed early can still report success from the previous run. A fetch that the user abandons should always come back as Cancelled, while a run that handed over its result, or logged out after the account was chosen, keeps its own outcome.

Today `_ReturnCode` is never reset when a new run starts. The start method resets `_NavigationStep`, `_NavigationRanges` and `_SkipSteps`, then wires up `DocumentCompleted` and the timer and navigates to the login URL. Nothing is done when the user closes the form. So whatever the last run left in `_ReturnCode` is what the caller reads, and a Success from an earlier fetch survives an abandoned one. I start each run at `ReturnCode.Cancelled`. That covers the plain case where nothing ever sets a result. I also handle `FormClosing` on `_Form`, because a value may probably be written during the run before it truly ends. If the user closes the window at that point, the value should still fall back to Cancelled.

The handler can't overwrite the code unconditionally. The form also closes after a finished run, and that run's result has to stay. So I track a flag, `_RunEnded`. It is set where the run hands its result to `FormWB` after stopping the timer, and in `Logout`. After the account is chosen, logging out is a legitimate end and shouldn't read as a cancel. The handler only forces Cancelled while the flag is clear. The test should run a successful fetch first, then start a second one and close it once the browser shows the `-login.html` page. It should then assert that the return code is Cancelled, which proves the earlier Success doesn't leak through.